The kitchen-ticket printing method uses misleading names. The array holding each printer's ticket pieces is called `command_beeps`, and the merged buffer sent to the printer is called `command_beep`. Both suggest a buzzer command, but they actually hold the whole ticket: init, header, items, feed and cut. Anyone reading or changing the eight near-identical printer blocks has to work out what is really sent.

Please rename these variables so they say what they hold. Printing must behave exactly as it does today.

For each of printers 1 through 8, the method fills a `sendData` list with the ticket contents and ends it with two `command_nextline1` entries and `PrinterCmdUtils.feedPaperCutPartial()`. It then turns the list into an array stored in the method-level `command_beeps`. If items were counted for that printer (`itemNums > 0` in the later blocks), it checks the network and returns with a message box if the IP is unreachable. Otherwise it merges the array with `PrinterCmdUtils.byteMerger` into a local `command_beep` and sends it with `PrinterHelper.SendSocketMsg(curip, 9100, 1, ...)`. Finally it records the printer number in `sentPrinters`.

The trouble is only the names. "Beep" reads like an audible alert command, so a reader could take the array for a separate buzzer sequence added to the ticket. In fact it is the ticket itself. The existing comment already says the pieces are joined in list order into one buffer: init, header, items, feed and cut. The names contradict that comment. I'll call the array of pieces `ticketParts` and the merged buffer `ticketBytes`, which keeps the part/whole relationship visible. The same cleanup is happening in neighbouring printing code, where `e` becomes `order` or `printer` and `CharSize`/`CharSize0` become spacing names. This fits the same pattern.

The eight copied blocks are an obvious invitation to fold everything into one loop over printer numbers. I'm deliberately not doing that here. A loop would change control flow, including the early `return` when a printer is unreachable and the order in which `sentPrinters` fills. It would also mix a behavioural refactor into what should be a trivially reviewable rename. The consolidation can come later as its own step, and it will be easier to review once the names are clear.

Scoping needs a check. `ticketParts` is declared once near the top of the method and reassigned in every block, as `command_beeps` was. `ticketBytes` is declared inside each block's `try`, so reusing the name across the eight blocks is fine. I still need to search the whole method and its enclosing class for any existing `ticketParts` or `ticketBytes` that a local could shadow or clash with. I also need to confirm that nothing else in the method refers to the old names, for example in code paths between the blocks. All eight blocks have to be renamed consistently, or the build breaks on a missing identifier.

Nothing outside this method should depend on these locals, so no callers change. The comments around the first block, on the header being built always but sent only when this printer has unprinted items, and on port 9100, still describe the code accurately. They stay as they are.

A test should pin down that the output is unchanged. For an order whose items span several printers, the bytes handed to `SendSocketMsg` for each printer number should be identical before and after the rename, in the same order. `sentPrinters` should contain the same entries. A printer with no items should still receive nothing. The unreachable-IP case should still show its message and return at the same point, so later printers are not attempted. Beyond that, a clean compile is most of the proof for a rename like this.